The mappings between the Weblog backend and the restaurant event models cannot yet turn a backend business event list into the app's business events. Screens that show restaurant events therefore have nothing to display. These events come with dates, a textual event type, a short description, who generated them and when, plus attached orders, trips and local events. The list should map cleanly. Unknown event types must not break anything, and missing or absent attachments should come through as empty lists rather than nulls.

The mapping class already converts various Weblog backend objects into the restaurant event models with extension methods. Nothing handles a BusinessEventList, though. Its events sit under BusiEvents.BusiEvent, and either level may be null, so I fall back to an empty collection rather than dereferencing blindly. Each backend event maps fairly directly. StartDate and EndDate go into a DateModel, and EventDate, ShortDescr, UserGen and DateGen go into their model counterparts.

Two fields need care. EventType is a plain string such as ORDERMOMENT or DELIVERYMOMENT. I parse it by name into Talteto.Models.Enums.EventType, ignoring case, and anything unrecognised becomes OTHER instead of throwing. That keeps a new backend type from breaking the whole list. The orders, trips and local events are not typed on the backend. They live in the loosely typed BusinessObjects key/value map under the keys custords, custtrips and localevents. I could add typed properties to the backend contract, but that contract is probably generated, so I leave it alone. Instead a small private generic helper looks up the key case-insensitively. It converts the value through Newtonsoft's JToken.FromObject followed by ToObject into a list of the target model type, which copes with whatever shape the deserializer left behind. A missing map or missing key yields an empty list, and that needs the System.Linq import for FirstOrDefault.

Tests should pin down several cases. A known type should parse regardless of case, and an unknown type should map to OTHER. A null BusiEvents should produce an empty list. Each of the three keys should convert to typed lists, an absent key should give an empty list, and the key lookup should ignore case.